An archive object whose metadata has not been loaded, or failed to load, throws a NullReferenceException when its queue id, queue name or queue driver is read, or when it is printed with ToString. Callers that only want to log or list such archives crash. These reads should return empty values so the archive can still be inspected.

Right now QueueId, QueueName and QueueDriver read straight through m_metas. ToString also reads Pages, Owner and Created from m_metas. If m_metas is null, any of these throws. ToString is the worst case, because it is probably what gets called during logging and diagnostics, often exactly when something has already gone wrong. I want these getters to return null when there is no metadata, and ToString to format the missing fields as empty instead of failing. The null-conditional operator does this with the least disturbance. Adding a guard or a fallback metadata object would change behaviour elsewhere. Throwing a clearer error would still break logging.

I'm leaving the other properties, such as Title, as they are for this change. Whether they also reach into m_metas still needs a look. Callers of the queue getters should also be checked to see whether they can handle null. A test should build an archive with null metadata and check two things: the three queue getters return null, and ToString still contains the id and path without throwing.